The list of data entry kinds stops at web site, username/password, email account and Wi-Fi. Driver license, membership and social security number entries cannot be looked up or described, so they cannot be offered or shown like the other kinds. All seven kinds should resolve.

The static Descriptors list holds one descriptor per data entry kind. Each is built from a DataEntryConnectionType value and a display name. Find returns the first descriptor whose DataEntryType matches and ignores subType. The enum now also has DriverLicense, Membership and SocialSecurityNumber. None of them has a descriptor, so Find returns null for those kinds and anything that lists or labels entries misses them. I will add one descriptor per new kind at the end of the list, so the existing entries keep their order. Each gets its own parameterless descriptor class instead of the generic constructor with a name. The descriptors now carry more than a name, such as an icon name, and probably more per kind, and a class per kind keeps those details together.

Those classes must exist in the business layer, and each must set DataEntryType to its kind. DataEntry is an alias of UserPassword, so Find(DataEntry) still resolves to the Username / Password descriptor; the new entries must not shadow it. A test should check that Find returns a non-null descriptor of the right class for each of the three new kinds. It should also check that the four older kinds and the DataEntry alias resolve as before.